The LobjectsSession partial class does not compile. QuerySalesInvoicesAsync is defined in this file and again in the sibling partial LobjectsSession.35.cs, so the method is duplicated. The provider build needs to succeed with exactly one sales-invoice query implementation.

This file declares a full async iterator, QuerySalesInvoicesAsync(ErpSalesInvoiceFilter, CancellationToken), on LobjectsSession. The sibling partial LobjectsSession.35.cs is being renamed from GetLogoSalesInvoices to QuerySalesInvoicesAsync. It takes the same parameter types, with a default on the token. Once both exist, C# reports a duplicate member. The same rename is being applied across the other partials (items, ARPs, GL accounts, GL vouchers, arap vouchers), and each clash is settled in favour of one copy.

I could delete this copy outright. I would rather wrap it in #if false with a short note naming the copy that stays, the same as the other partials. The body stays readable for comparison until someone confirms the two behave alike, and it can be removed later. Nothing else in this file changes. After that, the project should build, and a test should query sales invoices through IErpSession and check that headers come back with their lines.